The HTML reader/editor and its main driver call into the text control with character-style bits, paragraph alignment flags, form-field type codes, special form characters and selection categories. None of these names exist on the control yet, so the callers do not build. The control needs to offer these values under the names the callers already use, with values that match what the reader sets and tests, so that HTML documents and forms can load and be edited.

The HTML code refers to names such as TFCH_BOLD, TFPA_ALIGNCENTER, TFLD_TYPE_CHECKBOX, FORM_CELL, InFieldType and SelCat. It treats them as members of the control, in calls like TerCreateFont3, SetTerCharStyle, TerCreateParaId, SetTerParaFmt and the form-field code. The control does not define them yet. So I am putting them in the shared declarations area, next to the StrHyperlink struct. The values have to match the bits the reader already combines. Underline is 1, bold 2, italic 4, strike 8, superscript 16 and subscript 32. Link is 16384, double underline is 0x8000 and anchor is 0x10000. The alignment mask 3075 is exactly center | right | left | justify (1 + 2 + 1024 + 2048). FORM_CELL must be (char)19, the same value as the new HTML_CELL_CHAR. FORM_LINEBREAK must be (char)15, the same as HTML_LINE_CHAR. If they differed, a cell or line break typed in a form would not end a line.

I am using plain const ints and not an enum for the style and alignment flags. The callers OR them together and store them in int fields, so enums would need casts everywhere. InFieldType and SelCat are compared as categories, so those stay small enums. The new document-table file in the same partial class is what actually uses these values. A test should check that bold-italic text keeps both bits, and that centered and justified paragraphs mask correctly with TFPA_ALIGN_MASK. It should also check that the form cell character ends a line.